Two behaviours need fixing and pinning with regression tests. A shot whose end point lies inside a ship should still register as hitting that ship's edge, where its line first crosses the circle. A sound played from a position past the left or right screen edge should play, not fail. Also, the crate-arrival test is flaky: AI shots can end the round before the first crate appears.

I want a direct unit test on Util.lineCircleIntersection for the case where the segment stops inside the circle. From (0,0) to (10,0), with a circle of radius 5 centred at (13,2), the line enters at x = 13 − sqrt(25 − 4) = 13 − sqrt(21), y = 0. The end point sits inside the circle and neither endpoint is on the rim. The helper probably only looks for a crossing between the endpoints or treats an inside end badly, so it returns nothing or the wrong point. The test should assert the entry point to three decimals, not just that some hit occurred. For sound, panning is probably worked out from the position's x across the screen, so an x of −100 or 1500 gives a value outside what the audio API accepts. Two plain calls to SoundManager.playSound inside a running GameDriver are enough, since any exception fails the test.

The existing shotgun-crate test waits up to 120 for the first crate while the AI fights. If the AI kills ship 0 first, the round ends and the assertion fails for reasons that have nothing to do with crates. Resetting ship(0) to full health inside the until predicate keeps the round alive on each check. I prefer this to turning the AI off or lengthening the wait, because the scenario stays otherwise unchanged.